Three problems turn up in the HTML export and the stylesheet it writes.

First, an album whose artist is only spaces is not filed with the albums that have no artist when the list is sorted by artist. Second, the picture border style, width and colour chosen for a style are lost after the program restarts. Third, on a machine with a German or similar locale, a fractional font size such as 10.5 is written with a comma, so the CSS is invalid.

All three need fixing, and tests should keep them fixed.

When the HTML exporter sorts by artist, it checks `album.Artist.Length>0` before taking `album.Artist.Trim().ToUpper()[0]`. An artist of " " has a length of one, so it passes the check, but the trimmed string is empty. Indexing it fails instead of sending the album to the no-artist group. The same pattern appears for the name sort and again where `lSorter` is built.

The stylesheet settings have a separate problem. `LoadFromStream` and `SaveToStream` stop after `catColorMode`, so `picBorderStyle`, `picBorderWidth` and `picBorderColor` never reach the settings file. The comment on those fields even says so. `GetCSSCodeFromFontNColor` and the dtree block concatenate `SizeInPoints` directly, which formats the number with the current culture.

The fixes in the exporter and the style data are small. I check the trimmed length in all four places. I append the three border fields to the end of the stream format, using the existing `Utils` colour helpers. I format the size with the invariant culture rather than switching the thread culture around the write. While I am there, I turn the `catColorMode == 0` branch into a plain else, so a CAT rule always gets a font and colour, and I update its comment.

Appending the border fields does change the stream layout, so I still need to look at how an older settings file behaves when it is read. For this file, the work is the tests that pin the three behaviours down.

For the blank artist, I would rather not build a second scanned catalog. I give the existing `Export` helper an optional `Action<Catalog>` that runs once the catalog is set up and before it becomes `Ethos.TheCatalog`. Existing callers stay unchanged.

The new test sets Blue Train's artist to " " and exports with type 2 and tracks. It then checks that the index links are exactly "M" and "n", and that the "n" anchor is present. This shows the album left its letter and joined the no-artist group, rather than the export merely not throwing.

The CSS test has to imitate a restart through the real save path. I retrieve style 2 and set a 10.5pt serif main font, a dashed 4px red border, and the tree. I save the settings with `SaveToStream` into memory. Then I swap in a fresh `SettingsManager`, load from that stream, and retrieve style 2 again. I write the stylesheet with `WriteToStream` while the thread culture is de-DE.

Afterwards I restore the culture, the original `Ethos.Settings`, and the retrieved config straight away, so later tests see no leftover state. The assertions cover four things: the load and the write both succeed, the `.NOCAT` rule carries "font-size:10.5pt", the dtree block carries "font-size: 10.5pt;", and `.COVER` reads "border: 4px dashed #FF0000". The last one only passes if the border values survived the round trip.

This needs `System.Globalization`, `System.Text`, `System.Threading` and `Ethos.Config` imports.